The UI panels call their text-setting helper through a meaningless hashed name, `__n49bd77805b73deabe7c1d383`, and nearby helpers (multiline mode, control height, panel refresh, event bus subscribe/send, job start/cancel/finish, canvas drawing) have names just as opaque. Reading or reviewing code such as the language selection page's text and status updates is needlessly hard. The language selection page, and the other views that use these helpers, should call them by names that say what they do, for example "set the displayed text". Behaviour must stay exactly the same.

In the language selection page, `ApplyTexts` puts resource strings on the language, profile and style sections, the profile label and `primarySeries`. `UpdateStyleDescription` picks between two description strings depending on whether `styleChoice` is `UIStyle.Advanced`. The status item is set from a delegate passed to `RunOnUiThread`, and it is cleared to an empty string before the early exits in the later handler. Every one of these calls goes through `__n49bd77805b73deabe7c1d383`. From the call sites, all it does is set an item's displayed text. Nothing in the name tells a reader that.

I'll rename the method to `SetDisplayedText` at its definition and at every call site. A wrapper with a readable name would leave two names for the same thing, so a plain rename is cleaner. The same helper is called from `EulaDialog`, `PlatformChartView` and `SummaryPanel`, and those call sites have to change in the same pass or the build breaks. In the same pass I'll give readable names to the sibling helpers:
- `SetMultilineMode` and `SetControlHeight` for the multiline and height helpers
- `RefreshPanel` for the refresh method that panels override
- `AddSubscription` and `Send` on `EventBus`
- `BeginJob`, `CancelJob`, `FinishJob` and `ReportJobProgress` for the job helpers
- `DrawCanvas` for the canvas drawing method

Overrides like `RefreshPanel` and `DrawCanvas` must be renamed together with their base declarations, or they stop compiling. Anything that calls these methods through reflection or by string name would still need a look.

Since this is a rename only, nothing else should move. The order of calls stays the same, the status is still cleared before the early returns, and the UI-thread marshalling is unchanged. A useful test is to load the language page and toggle the style choice, then check that the description switches between the advanced and non-advanced texts. It should also check that the status label shows a message and is cleared when a clear is requested.